The sample program's subscription section only counts pushed packets for the "vitals" server list and never shows what happens to the data. A reader cannot see how pushed values reach a local parameter, or how writing a local parameter flows back to the server. The demo should route subscription packets into the client's parameter list of the same name. It should write a value through that parameter and confirm it on the server, then change the value on the server and confirm the parameter picks it up. Without this, the round trip that subscriptions exist for is never demonstrated.

Right now the sample registers a subscription on "vitals" with a callback that just increments a packet counter and returns 0. It subscribes to HR and calls server.SetServerValue to change HR to 80. Then it polls processBufferedData until the counter is non-zero, printing the count and HR read through getParameterValue. That proves packets arrive but says nothing about where they go. The subscribed data never lands in a Parameter object, so the ParameterManager side of the API goes unexercised.

I'll fetch ParameterManager.sGet() and make the subscription callback hand each packet to pm.GetParameterList("vitals").DeserializeRawData. The callback returns that result instead of a constant. I'll subscribe to RR rather than HR. HR was just set to 72 via setParameterValue, so a separate parameter keeps the two demonstrations from blurring. The VariantData returned by addServerParameterToSubscription goes into pm.AddParameterListParameter, with a setter lambda forwarding to client.setParameterValue. Writes to the parameter then go to the server. I'll print rr.UniqueId and rr.HostName to show where it came from. Polling on rr.VariantData.mValue replaces the counter, since the value is what matters now.

There are edge cases. init is indexed at [0] with no guard. That is acceptable in a sample but would throw if the subscribe failed. The callback looks up the list by name on every packet, which is probably fine only if GetParameterList returns the list that AddParameterListParameter fills. I still need to check that. Each wait loop is bounded to 100 iterations, so a missing push just prints the stale value instead of hanging. A test should check two things: that setting rr.paramValue to "16" shows up in getParameterValue on the server, and that SetServerValue("vitals","RR","20") ends with rr.VariantData.mValue equal to "20".